When the house builder returns null for a region, GenerateRegion still appends that null to page.Houses. DecorateRegion later walks every house on the page, so the null entry reaches DecorateHouse and can break decoration for the page, including houses from earlier regions. Regions that produce no house should leave the page's house list untouched, and decoration should only ever see real houses.

Today GenerateRegion asks the builder for one house sized to the region and always adds the result to page.Houses. Its doc comment already admits that the house is stored even when the builder returns null. The floor and wall stamping, though, only runs for a non-null house. DecorateRegion iterates the page's houses, including those added by earlier regions, and its comment notes that a null house would reach DecorateHouse. So the null gets into the list at the add, and decoration is where it does harm.

I could guard inside DecorateRegion and skip nulls there. But then every other consumer of page.Houses would also have to tolerate nulls, so I'd rather keep the list clean where it is filled: add the house only if it is non-null. GenerateRegion still returns true either way, and grass placement is left as it is. I'll update both doc comments so they match: the house is stored only when the builder returns one, and no null reaches DecorateHouse. Anything else that adds to page.Houses probably deserves a look for the same problem. A test should use a builder that returns null, run GenerateRegion then DecorateRegion, and check that page.Houses gains no entry and decoration runs cleanly. A second case with a non-null house should confirm it is still added.